When "follow Windows theme" is on and I switch Windows between light and dark mode, the app stays in its old theme until restarted. It should pick up the new light/dark setting right away, as other apps do, so it keeps matching the system.

OnUserPreferenceChanged bails out unless the event category is UserPreferenceCategory.Desktop, FollowWindowsTheme is set, and the form is undisposed with a live handle. Only then does it BeginInvoke the theme switch onto the UI thread. The category filter is the problem. As far as I know, Windows reports the apps light/dark toggle as a General preference change, not a Desktop one. So the handler returns early and the theme never updates. Desktop changes probably come from things like wallpaper edits, which have nothing to do with the theme.

The fix is to filter on General instead of Desktop and to update the comment to say why. I am keeping a single category rather than dropping the filter entirely. General fires fairly often, but re-reading the theme is cheap, and accepting every category would add needless work. The disposal and handle guards stay as they are, since BeginInvoke still needs them. A test should check that a General event triggers a theme re-evaluation while FollowWindowsTheme is on, that other categories do not, and that nothing runs when the setting is off or the form is disposed.